The converter reaches a workflow from a project node by casting through `object`. This compiles no matter how the types relate, so a mismatch only shows up at runtime. The casts should be checked by the compiler, while still resolving workflows the same way.

When the node is a Workflow, or when a Result sits under a workflow either directly or inside a Results folder, the converter gets the workflow with `(WorkflowPojo)(object)...`. Casting to `object` first turns off the compiler's check that the two types are related. If the declared type of `project` or `Parent` ever drifts away from `WorkflowPojo`, the build stays green and the failure only appears as an exception at runtime. I want plain casts to `WorkflowPojo` so that an unrelated type becomes a compile error. That only works if `WorkflowPojo` is in the hierarchy of the node type that `project` and `Parent` are declared as. The related type declarations probably need adjusting, and I still need to check them.

I keep a hard cast rather than switching to `as`. The node-type checks should already guarantee the type, and a silent null would be worse than an exception. Tests should pin down three cases: a Workflow node returns itself, a Result directly under a workflow returns that parent, and a Result inside a Results folder returns the grandparent.